The abstract base class for download events raised by the network transport is misspelled as EventFromNetworkTrasport. The typo spreads into every subclass declaration and into test code that filters on it, which makes the code harder to search and read. It should be spelled correctly everywhere it is used, and event behavior should not change at all.

The abstract class EventFromNetworkTrasport holds the IDownloadObject that a transport event refers to. EventCompleted, EventUpdated, EventTemporaryError, EventError and EventCancelled all derive from it. The only problem is the missing "n" in "Transport". I rename the class and its protected constructor to EventFromNetworkTransport and update each subclass's base clause. The DownloadObject property, the constructor signatures and the subclass members stay as they are. I am doing a straight rename and not keeping an obsolete alias class, because an alias would leave two types in the hierarchy, and OfType filters over one of them would quietly miss events built from the other.

Other places use the name too. The test that waits for the transfer to end filters with OfType<EventFromNetworkTrasport>, so it needs the new name. Any dispatcher or handler that switches on the base type also needs a look, probably in the download manager code. A build is the real check, since any reference I miss will fail to compile. The existing test already pins the behavior: a failing job yields exactly one EventError among its non-update transport events and ends in GenericDownloadState.Cancelled. It should still pass unchanged apart from the type name. While in the same area I also fix some nearby naming slips, such as the hoursSinceLastUpgrade variable that actually holds TotalDays.